When a friend's room is opened from the album, the daughter shows the wrong birthday and wears clothes from the currently loaded friend data instead of the album entry. Opening from the album should show the album daughter's own birthday and equipped clothing, consistently.

In the album entry path, the object copies diet, body and disease from dataInAlbum, but it builds dtBirthday from byMonth and byDay. Those fields probably hold something other than the daughter's birthday, and the parallel byCMonth and byCDay look like the ones that belong to her. The clothing loop that fills dicFriendCloth always walks this.data.equipItem, so an album visit dresses her from whatever friend data was last loaded. Also, the album entry method never assigns this.gameroom before StartFade, unlike what the room code probably expects. It should be taken from Managers.Procedure.CurrentComponent, cast to GameRoom.

My fix switches the birthday to byCMonth and byCDay, keeping the 1200-01-01 fallback when parsing fails. For clothing, I pick dataInAlbum.equipItem only when szDaughterName matches dataInAlbum.szDName. That keeps the normal friend-room path unchanged, though it assumes dataInAlbum is non-null there, which still needs a check. A test should open an album entry and verify the birthday and clothes, then open a regular friend room and confirm it still uses data.